When an ACD or SMDR inspector search finishes, the service reads the result file from whatever path arrives in the update request. That path often is not where the server keeps result files, so the read fails. Completed results should always load from the server's own data directory.

Right now, when response.IsDone is true, the ACD and SMDR update handlers pass the request's FileName straight to File.ReadAllBytes. Whatever directory the caller puts in that string decides where the server looks. Result files are probably written under the common application data folder, in a DataDirectory subfolder, so any other directory in FileName misses them. The configuration-side reporting handlers have the same read and need the same fix.

I want to keep the existing FileName contract, because changing the request shape would mean touching callers. So I keep only the file name from the request with Path.GetFileName and join it to Environment.GetFolderPath(CommonApplicationData) plus "\DataDirectory". I should check that whatever writes these files uses that same folder, or the reads will still miss. A bare file name, or a full path in FileName, should both resolve to the same file. A test should send a FileName carrying an unrelated directory and assert that the bytes come from the data directory. It should also check that Results stays null or empty while the search is not done.